Several test classes each carry their own copy of the reflection helpers that read and write a scene object's private fields. The copies differ: some search base types and some do not. Tests should share one consistent way to reach these fields.

This test class defines its own static F, which walks the type and its base types to find an instance field, public or not, and throws KeyNotFoundException if no type has it. It also defines Text, which reads a Text field's string. Other test classes hold near-identical copies. One Set looks only at the object's own type. CoreTests has a Field that does no base-type walk at all. I am moving one version into the shared GameTest base as protected statics: Field, F, Set and Text. Each class can then drop its copy. Here Tap and Item stay, and Tap calls the inherited F.

This class probably derives from GameTest like the others. If it does not, F will no longer resolve, so I need to check that. Tap's use of F and any Text calls should behave exactly as before, because the shared version keeps the same base-type walk and exception. In the other files, Set and CoreTests' lookups now search base types too. The existing tests that read inherited fields are what should confirm this.